The work-order tests miss three things a user depends on. When a work order has an open snag, the site's history detail should list that snag under the open-snag group. Printing several work orders at once, with their ids passed as one comma-separated list, should return a document rather than fail. A category chosen when saving an FLM work-order template should come back by name when templates are listed. Today nothing checks any of these, so a regression in any of them would go unnoticed.

The work-order close test already checks `Date_Closed`, that the order appears in `List_WorkOrder` with status 1, and that its "Hinge worn" snag appears in `List_Snag`. It never asks the site itself. I'll call `Get_SiteHistoryDetail` with the logical site id (`site[1]`) and require a row whose `GroupDescription` is "Open Sang" and whose `description` is "Hinge worn". That group label is spelled that way, which is unclear, but it is the exact text I expect back, so I match it literally and don't correct it in the test. Keying on the logical site matters, because the history is per logical site, not per physical site.

The multi-work-order test creates several orders, checks `Get_UserForWorkOrder` for each, then calls `Delete_MultiWorkOrder`. Bulk printing belongs in that same flow. I'll call `GetDocumentPrint` with `ZENDAFENPrintType.WorkOrder`, `voucher_ids` as `string.Join(",", ids)` and `copies = 1`, going through `host.Json0` so that an empty or failed result fails the test. The call has to come before the delete, because afterwards there would be nothing to print. I'm not asserting on the content of the print here. What I need pinned down is that a multi-id request succeeds and yields a first row.

The FLM template test currently saves the template with no category, so the category column in the template list is never exercised. I'll first create a work-order category with `SaveUpdate_CommonMaster` under `MstWorkOrderCategory`. Then I'll resolve its id through `host.IdOf` with `fltWorkOrderCategory`, rather than trusting a returned `IDValue`, since that is how the other master lookups in these tests work. Reusing the template's GUID-based name for the category keeps it unique across runs and lets one string serve both assertions. After saving the template with that `category`, I'll list with status 2, pick the row whose id is `template_id`, and assert its `workorder_category_name` equals the name. Using `Single` also catches the case where the template is duplicated in the list.

Whether the server already returns these fields correctly still needs a look. The list query may not join the category, and the print path may not accept several ids. The tests should fail until those paths are right, and the rest of each scenario (site add/remove, deletion) stays as it is.